The persistent RabbitMQ connection has two problems. When the configured AMQP port cannot be parsed, it logs the error and then skips the TLS settings entirely, so a connection meant to use TLS is attempted without them. And each time the connection is reinitialized, the previous connection is simply forgotten and never closed, so connections pile up over a long-running process. TLS settings should always apply, and every connection should be closed on dispose.

In the port-parsing catch block, the code logs "Invalid AMQP port from environment" and then returns from the setup. That early return means the `UseTls` block below it never runs. The comment's reasoning only holds for the port: the RabbitMQ driver can fall back to its default port. It should not also mean dropping the TLS configuration. So I keep the log but let execution continue into the TLS setup. A test should use `UseTls` with `TlsServerName` set and a non-numeric port, and assert that `TryConnect` still throws `BrokerUnreachableException`, just as it does on port 5671 without the broker's certificate.

`ReinitializeConnectionAsync` sets `_connection` to null and retries in the background, which orphans the old connection. The obvious fix is to dispose it right there. But channels opened on it are still in use and recover, so closing it would pull them down. Instead I keep each replaced connection in a collection and dispose them in `Dispose`, next to `_connection` and the certificate. I skip the null case, since reinitialization can run while no connection exists yet.

I use a `ConcurrentBag` because reinitialization is probably triggered from connection event callbacks on other threads. Memory still grows with each reconnect, but only by the references, and those get released at dispose. Closing a connection only once all its channels are gone would be tighter. That would need tracking that the code does not have today.